The entity classes, including RESEARCH_PARAM, still sit in the PELVETEC.Entities namespace and derive from PELVETECDataObject. The project is being rebranded as AKUZ, so these entities should belong to AKUZ. Their names and dynamic-creation entity strings should match the new name everywhere.

Today RESEARCH_PARAM is declared in PELVETEC.Entities, inherits from PELVETECDataObject, and its _Entity constant reads "PELVETEC.RESEARCH_PARAM". That string is probably what the framework uses to create the object dynamically. If it disagrees with the namespace, lookups fail, so the namespace, the base class and _Entity all move to AKUZ together. Sibling entities such as RESEARCH_PARAMS and RESEARCH_PARAM_CODE get the same treatment. An alias or a thin PELVETEC wrapper would leave two names for one thing, so a clean rename is better. This only works if AKUZDataObject exists with the same contract as the old base, and that still needs a check.

While I'm in the file, I'll drop the unused PriteTra.Lib and PriteTra.Type usings, but only after confirming nothing here needs them. The reference to EHR.Entities stays. Elsewhere, any code that hard-codes "PELVETEC.RESEARCH_PARAM" needs a look, for example stored configuration, metadata or mapping files. Serialized data that carries the old type name may also fail to load. A test should create each entity from its new _Entity string and confirm it resolves to the right class. It should also confirm that no PELVETEC reference is left.